Several local variables in the module-parsing code have names that say nothing about what they hold. Examples are `tem` for the byte count computed from a channel's Bitsize, `configIdValuePairDic2`, `digitalVO1` for the function-module library group, `nodeDevices2`/`nodeDevices3`, and `proNodeNode`. Anyone reading or debugging this code has to trace each use to work out its meaning, and `digitalVO1` next to `digitalVO` invites mixing up the digital and function groups. Please give these variables descriptive names. Behaviour, output and the order of the library groups must stay exactly the same.

The channel parsing blocks all follow the same pattern. They read Bitsize, divide it by 8 into a local called `tem`, and set `dataLen` to that value, or to 1 when it is zero. A nearby comment already explains the clamping, but `tem` hides that the value is a byte count. I'll rename it `byteCount` in each parsing block where it appears: the ones that read Bitsize from the channel node itself and the up/down blocks that read it from `upNode`/`downNode`. The arithmetic and the `> 0 ? : 1` clamp stay as they are, so Bitsize 1 still gives 1, 12 gives 1 and 16 gives 2.

In the two config-info builders, the dictionary keyed by parameter id is called `configIdValuePairDic2`. No first dictionary exists beside it, so the "2" means nothing. `configInfoDicById` says what it is. Each builder has three uses to update: the declaration, the `Add` inside the loop, and the final assignment to the `ioModuleConfigInfoDic` ref parameter. The `Add` calls still throw on duplicate ids. The comments already say that, and I'm not changing it.

The library-building method is where a bad name can cause real mistakes. `digitalVO1` is labelled with "ModuleType_Function" and gathers the function modules, including the C01SP dedup check, but its name makes it look like a second digital group. I'll call it `functionVO`. That touches the declaration, the label assignment, the `Exists` check that skips later C01SP variants, the `type`/`data.Add` lines, and the `moduleLibraryVOS.Add` call. That last call has to stay between `analogVO` and `extendVO` so the group order the UI shows does not change.

`nodeDevices2` and `nodeDevices3` hold the `Module` nodes under `/XB6SModuleInfo/Modules` and `/XB6SModuleInfo/CompatibleNodes`, so `moduleNodes` and `compatibleNodes` fit. `proNodeNode` is the ExtendInterfaceCount node in both loops and becomes `extendInterfaceCountNode`. A `null` node still falls back to 0.

I am not renaming anything a caller can see. Method parameters such as `ioModuleConfigInfoDic`, fields on `ChannelInfoObject`, and the `TranslationManagerUtil.GeneratepRrarmName` / `PublicPrarm` identifiers keep their current spelling. Changing those would spread into other files, and this work is limited to locals. Before editing I'll check that none of the new names clash with an existing local or field in the same scope. `byteCount` sits in a per-loop block beside `bitSize`, and `functionVO` does not exist yet, so each method should still compile with plain scoping. The rename has to be complete in every block: a `tem` or `digitalVO1` left behind would either fail to compile or, worse, point at the wrong group.

No behaviour changes, so the tests should confirm things stay the same rather than check anything new. One useful test parses a sample module XML and checks `dataLen` for Bitsize values below 8, equal to 8, and above 8 that are not multiples of 8. Another builds the module library and checks three things: the group order and labels (digital, analog, function, extend, valve), that the function group contains exactly one entry under the shared C01SP series name, and that `isExtend` is set only when ExtendInterfaceCount is present and greater than 0. Comparing the resulting config dictionaries before and after the rename would also catch a missed reference.